WstawWartosc converts the value to text once for the SQL parameter and again for every occurrence of the key that it inlines. The parameter and the inlined text should always come from one conversion, so they cannot disagree and the repeated conversions go away.

WstawWartosc adds a parameter named "@p" plus the current parameter count, and gives it oWartosc.ToString(). It then walks every occurrence of strKlucz in strQuery. If the text before that position splits on the quote character into an even number of parts, the key sits inside a string literal, and it is replaced by a concatenation with the parameter name. Otherwise it is replaced by oWartosc.ToString(), which is called again each time. If the value's ToString is costly or can return different text between calls, the inlined copies may not match each other or the parameter.

I will call ToString once, store the result in a local strWartosc, and use it for AddWithValue and for every inlined replacement. The quote test, the parameter naming and the nPos advance stay as they are. A null oWartosc still throws at the first conversion, before the parameter is added, as it does now. Nothing outside this method needs to change, because its signature and return value are the same. A test should put the key in the query several times, both inside and outside quotes, and use a value whose ToString counts its calls. It should check that ToString runs once and that the parameter value matches every inlined occurrence.